The two-axis gauge draws its crosshair wrongly near the top of its range. When a position is at 1, the vertical split line lands past the right end of the horizontal line, and the horizontal split line lands below the bottom of the vertical line. Each split should stay within the span of the other line, with position 1 at the far end. Separately, the renderer's line and rectangle helpers create a GDI pen or brush on every call and never release it. Controls that repaint often leak handles this way.

In the two-axis branch, the vertical line runs from y 4 to height - 4. The horizontal line runs from x 4 to width - 12 - 1 - 4. The split positions are scaled over different spans. splitX uses width - 12 - 1, so at position 1 it reaches width - 9, which is eight pixels past where the horizontal line stops. splitY uses height - 4 - 1, so at secondPosition 1 it reaches height - 1, well below the vertical line's end. I will scale splitX over width - 12 - 1 - 8 and splitY over height - 8. Position 0 then stays at 4, and position 1 lands exactly on width - 12 - 1 - 4 and height - 4, which are the far ends of the drawn lines. The rounding with + 0.5 stays as it is. I will also rewrite the comment to match. Very small bars would give a negative span, and that probably deserves a look. A test should check both endpoints and a midpoint against the line extents.

DrawLine creates a Pen and FillRectangle creates a SolidBrush, and neither is disposed. I will dispose each one right after drawing. A using block would also cover exceptions, but an explicit Dispose matches the cleanup going into the slider and knob painting in the same pass. The other GDI helpers in this class still need a check for the same leak.